The market depth book mishandles two kinds of feed updates. When a bid-only row has made the bid side deeper than the ask side, a later two-sided row for that depth does not fill the ask side correctly. Such a row, or one where only the ask changes, must also report a change. Separately, a remove operation shifts deeper levels up but leaves a stale, still-valid copy of the last level. The book must stay correct for IQFeed and NinjaTrader style updates, because consumers rely on it.

The two-sided path in the book writes bid and ask at the same index. The comment there admits it assumes bids and asks always have the same Count. That breaks with IQFeed rows. A bid-only row adds a bid level by price, so bids can be deeper than asks. A following two-sided row at that depth then indexes into the ask lists past their end, or at least misplaces the ask. I will pad the ask lists (asks, askSizes, askValid) with invalid zero entries until they match the bid Count before the update logic runs. Invalid padding is better than guessing a price, because askValid already marks which slots mean anything. The opposite case, asks deeper than bids, probably still needs a look.

The return value also needs attention. askMoved is reset at the top, but the final changeOccurred does not fold it in, so a row where only the ask side moves can report no change. I will set changeOccurred when askMoved is true just before returning.

For removes, every branch that shifts levels up by one keeps the list length, so the last slot keeps its old contents and valid flag, a duplicate of the level above. I will mark bidValid or askValid at Count - 1 false after each such shift, on both sides and in both update paths. I will keep the list length unchanged. Tests should check three things. After a bid-only level and then a two-sided row, Asks equals the two expected prices and Update returns true. A second row changing only the ask also returns true. A NinjaTrader-style remove at depth 0 leaves the shifted prices and BidValid ending in false.